On shutdown, if saving settings or stopping the timer throws, the feeds and UDP sender/listener are never disconnected, and the exception is silently swallowed. Cleanup should always run and failures should be logged. Also, LOGIN and AUTHENTICATE commands should be rejected like CID.

Right now the exit path sets _exiting, calls SaveIni, ShutDownTimer, then DisconnectFeeds, DisconnectUdpSender and DisconnectUdpListener, all inside one try with an empty catch. If SaveIni throws (say the ini file is locked or the disk is full), the remaining calls are skipped. That leaves feeds and UDP sockets open, and nothing records why. I want the disconnect calls in a finally around the save and timer steps, so they run whatever happens before them. The outer catch then gets the exception and logs it through Log?.Exception with MethodBase.GetCurrentMethod(). I use the null-conditional because Log may not exist yet this late in shutdown.

An exception thrown inside the finally still escapes to the outer catch, so it gets logged too. A test should make SaveIni throw and check that feeds and both UDP endpoints are disconnected and that the exception is logged.

Separately, the command switch returns false for CID. LOGIN and AUTHENTICATE should get the same false result rather than falling through to default.